In the blueprint camera drag handler, the local holding the camera's proposed position is named `_oldPosition`, even though it is the position after the move. This misleads anyone reading the bounds check. The name should say what the value is, with behaviour unchanged.

The drag handler scales the negated drag delta by `Time.deltaTime` and `ZoomMultiplier`. It adds that to `BlueprintCamTransform.position` and stores the sum in a local called `_oldPosition`. It then asks `bounds.isWithinBounds` about that value and, if the answer is yes, assigns it to the camera. The value is the candidate destination, not where the camera was. Someone reading the check could fairly think the code tests the current position and moves anyway, which would contradict the comment saying an out-of-bounds move is dropped whole.

I'm renaming the local to `_newPosition` in all three places: the declaration, the bounds check and the assignment. Nothing else changes. The arithmetic, the all-or-nothing bounds behaviour (no clamping to the edge) and the `UpdateLabelPositioning` call stay as they are. The variable is local, so no other code refers to it. No new test is needed, because behaviour is identical.